Repeating fields in this segment's parser are not handled as repetitions. When a field such as sender organization name, sender individual name, sender address, sender telephone, sender event description, event report timing type or event reported to carries several values separated by the repetition character, the whole raw text goes into a single data type instance. So each list ends up with one garbled entry instead of one entry per value. Each repetition should become its own list element, parsed on its own. This matters to anyone reading multi-valued addresses, phones or names. Other segment parsers have the same problem and should behave the same way.

Right now the Parser method builds a set of lists: senderOrganizationName, senderIndividualName, senderAddress, senderTelephone, senderEventDescription, eventReportTimingType and eventReportedTo. It fills them from pesArr, the field array. For each non-empty field at indices 0 through 3, 6, 10 and 12, it adds exactly one data type constructed from the entire field string. The comment above the lists says this outright: a field is never split on the repetition character. The consequence is that a value like "A~B" reaches XON_DataType or XAD_DataType as one string. Each type then splits it only on its own component separators, so the tilde and the second repetition end up inside a component.

The fix is to split each repeating field on encodingChars[1], the repetition character, before constructing anything. Each piece then gets its own instance. I keep the non-repeating fields untouched. Those are senderEventIdentifier, senderSequenceNumber, senderComment, eventReportDate and eventReportSource, and they stay single assignments from the whole field string. I could push repetition handling into the data type constructors, but they each produce a single value. A list-level concern belongs in the segment parser, where the list lives. The other segment parsers I'm fixing (the provider, participation and order style ones) use the same inline foreach over Split. Matching that keeps the code uniform.

There are some edge cases to think through. The empty-field guard still applies to the whole field, so an empty field adds nothing, as before. But a field like "A~~B", or one with a trailing tilde, will now produce empty repetitions. Each empty piece is passed to a constructor, because Split keeps empty entries. I should check that the data types tolerate an empty string, and decide whether empty repetitions should be kept to preserve their position. A field with no tilde yields one piece, identical to today's behavior, so single-valued messages don't change. Escaped repetition characters are not handled by a plain Split. That is worth noting, and probably matches the rest of the library. I also update the comment so it describes the new behavior.

Tests should pin down several things. A field with two repetitions must give a list of count two, with each element parsed from its own substring. A single value must still give count one. An empty field must give an empty list. A non-repeating field containing a tilde, such as senderComment, must still be passed through whole. Round-tripping through the segment's output, if it joins lists with the repetition character, should reproduce the input. That serializer probably needs a look to confirm it joins on encodingChars[1].